Saving a currency pair's activation flag currently rewrites every pair that shares the same deposit currency, giving all of them the same alternate currency and flag. Only the selected pair should change, so that other pairs with that deposit currency stay intact.

The update branch sets CurrencyAlternate and CurrencyPairActivationFlag but filters only on CurrencyDeposit = @strCurrencyDeposit. When a deposit currency has several alternates, for example USD paired with more than one currency, one save overwrites every USD row with a single alternate and flag. Those rows then become copies of each other, and the other pairings are lost. The cause is the WHERE clause being broader than the pair's identity.

I'll add CurrencyAlternate = @strCurrencyAlternate to the filter so the statement targets exactly one pair. Setting CurrencyAlternate to the value it is filtered on does nothing, so in effect only the flag changes, and CurrencyPairId is still left alone. Matching on CurrencyPairId could be another way. Here, though, the pair is identified by its two currencies, and that fits the bound parameters without new plumbing.

One thing still needs a look: what happens when no row matches, and whether ExecuteSQL still reports success for zero affected rows. The existing SQL-output test should pin the exact new WHERE text for the USD update and leave the EUR insert expectation as it is.